The controllers under Brirera.Desktop.Controllers use cryptic local names. Examples are `fo` for the matched form, `ti` for the type info, and `isTestMode` for a flag that really means designer mode. Give them descriptive names so the action-visibility and workflow logic reads clearly. Behaviour must stay exactly the same.

In OnActivated, this controller looks up the first entry in Software.Forms whose GetName() equals View.ObjectTypeInfo.Name. It holds that entry in `fo`. If one is found, it sets DeleteAction's Active under the empty-string key to IsVisible(fo.FormType); otherwise it falls into the else branch. The logic is fine. The trouble is that `fo` says nothing, and the same pattern is copied into the New, Clone and save-action controllers. I'll rename it to `form` everywhere, and I won't pull the lookup into a shared helper, because this is meant to stay a naming-only cleanup.

In the workflow controllers I'll change `ti` to `typeInfo`. I'll also change `isTestMode` to `isDesignerMode`, because after the brander.xml check the flag means designer mode, not just IsTestMode(). This is a purely mechanical rename, so there is no new behaviour to test. The existing behaviour is still worth pinning: Delete's visibility for a matched form, and the unmatched else path.